The message filter routine declares two local flags whose names differ only in the case of one letter: bMsgisForNode and bMsgIsForNode. They mean different things. The lowercase one has nothing to do with whether a message is addressed to a node; it marks that an exclude rule has matched. Readers and maintainers easily confuse the two, and a typo silently picks the wrong one. The flag should have a name that says what it records, with filtering behaviour exactly as it is now.

In the filter loop, bMsgisForNode is reset to false for each rule. For an extended exclude rule it becomes true when the destination and source IDs match, with 0xFF acting as a wildcard. For a standard rule whose ID equals the message ID it takes the value of Fd1.Exclude. After that it joins bMsgDetails to decide whether the byte filters are checked. If no byte filters are set and the flag is true, bBlock is set. So it records that a matching exclude rule was found. The separate bMsgIsForNode starts true, and its comment says that lets standard messages and the Node 0 case always reach the rule check. Because the two names differ only in the case of the "I", C# treats them as distinct variables, and the compiler will not flag a mix-up.

I am renaming the lowercase flag to bExcludeMatch, which is what the existing comments already describe. I am not merging it with bMsgIsForNode: they carry different meanings and are set in different places. I am also not restructuring the exclude logic, because the aim is clarity and not a change in behaviour. Every use needs the new name: the declaration, the per-rule reset, the extended and standard assignments, the combined condition, the final block check, and the comment that names the flag.

Nothing observable should change. A compile confirms that no reference to the old name is left. The existing filter tests, or new ones, should still pin down that a matching exclude rule without byte filters blocks the message, that a wildcard 0xFF source or destination still matches, and that a non-exclude standard rule still goes through the allow path.